The drawing code carries explicit numeric casts that add nothing, such as a float cast on a value the surrounding call already widens. They clutter the layout arithmetic and draw warnings from code analysis. I want the redundant casts gone and every computed value left exactly as it is.

In the gap-label layout, textHeight is the smaller of rowHeight and the larger of 16 and Font.Height. Font.Height is an int, so Math.Max(16, Font.Height) already returns an int. The float cast around it only matters for picking the Math.Min overload. rowHeight is probably a float, and the int converts to float implicitly, so Math.Min(float, float) is chosen either way. Dropping the cast gives the same value. If rowHeight were an int, the result would still assign to the float textHeight without loss. A cast is only needed when it changes the type used for the arithmetic, for example to avoid overflow.

The same cleanup belongs in the other charts. The row height in IntervalChart has the same pattern. Casts to decimal or double where one operand already forces that type can go. The first decimal cast in each overflow-guarding sum must stay, because it keeps the sum in decimal. A test should check that the label positions and textHeight are unchanged for small and large fonts, including Font.Height below 16 and rowHeight below 16.